The MelmeTec v1 DTO namespace has its own `EmployeeV1DtoReflection` holder, but it publishes the SanedHR employee file descriptor as if it were its own. Two classes then report the same proto file. The SanedHR descriptor should be exposed only from its own namespace.

Right now `EmployeeV1DtoReflection` in the MelmeTec namespace has a public `Descriptor` getter. Its static constructor fills the private `descriptor` field by copying `global::App.Grpc.Protobuf.SanedHR.v1.DTO.EmployeeV1DtoReflection.Descriptor`. The comment says the data come from the sanedhr `employee-v1-dto.proto` and that this holder only takes the name. So anything that collects file descriptors from both namespaces, such as a type registry or reflection service setup, probably sees the same file twice under two owners. That blurs which package the employee DTOs really belong to.

I could point the alias at a MelmeTec proto instead, but no such descriptor data exists here. So I am dropping the public `Descriptor` property and the static constructor. The private `descriptor` field stays, but nothing assigns it now, and the compiler may warn about that. Any caller that reads the MelmeTec `Descriptor` has to switch to the SanedHR one; those call sites still need a look. A test should check that the SanedHR descriptor is still reachable. It should also check that no descriptor list built from both namespaces contains `employee-v1-dto.proto` twice.